Unsubscribing an event handler from the fast sender before any handler has been subscribed throws a null reference exception, because no helper list exists yet. The same happens after the last handler has been removed and the list released. Removing a handler that was never added should simply do nothing, as it already does when other handlers are subscribed. That way callers can unsubscribe defensively, for example during cleanup, without having to track subscription state.

In the remove methods, such as remove_OnSent and the one near the top of the file, the code reads m_aEventSinkHelpers.Count right away. The comments say the list exists only between the first add and the release after the last remove. So with no live subscription the field is probably null and reading Count throws. The documented contract already says an unknown or null delegate changes nothing, and the missing list is the one case that breaks that promise.

I treat a null list as a count of 0. The loop then never runs, nIndex stays -1, and the last-helper check that depends on nCount being 1 never fires. This fits the existing structure better than an early return, because the count is still read before removal. I need to update the comments and the summary so they stop saying the method relies on an earlier add. Every remove_ method that follows this pattern should get the same guard, so I still need to check the rest of the file for other handlers. A test should cover three cases: removing a handler before any add, removing after the last remove, and removing with a null delegate. None of these should throw, and a later add and remove should still behave normally.